The fight button in the home page's match view does nothing in the scene setup: tapping it never starts a quick game. A player who opens the match view and taps fight should be matched into a room and land there as a playing participant, not a watcher.

Today the scene wiring adds several controls on the home page, but nothing hooks the match view's bFight button to a handler. MatchGameView has helpers like OpenQuickChose that toggle bFight's interactability, yet there is no entry point a click can reach. I'll add a public QuickGame on MatchGameView that guards against double taps with the existing isClick flag. It clears the accept-watch status through LocalSave so the player joins as a participant, then calls HttpControl.Instance.QuickMatch with QuickMatchSuc and InvokeClick. The scene setup then binds bFight's onClick to it, next to the other button wiring.

The test should open the match view via MatchGameCallBack, deliberately set accept-watch to true first, and click bFight. It should check that the room's UI_Live shows one of the matched broadcasters and that DorteviaResultInfo's toy_type is TOY_TYPE.JOIN. Setting the flag to true first shows that QuickGame really resets it.